The menu tests have a helper that drags a scroll rect the way the event system hands it a drag, but it is private to the menu test class. Other tests need to drag a list in the same way. The rank window is the likely case, where scrolling should load more entries. They cannot reach the helper now, and copying it would let the copies drift apart. The drag should live with the other shared test setup. The existing stage-list tests must behave exactly as they do today.

Today MenuTests has a private static ScrollUp. It builds a PointerEventData on EventSystem.current at (540, 400) and calls OnBeginDrag. It then moves the position by the given distance on y, calls OnDrag and OnEndDrag, and runs the engine for two frames with EngineHost.Run(2). The stage-list tests call it three times. One call passes -500, which should stop at the top row, and the test asserts the content's anchoredPosition is Vector2.zero. The others pass 1000 to bring the later rows into view before reading row types or pressing the diamond buy button.

The rank window is getting paging work. An appended request now goes on from the entries already listed, and it stops asking once the query has no last key left. A test for that probably wants to scroll the rank list just as a player would. TestWorld already holds the shared steps such as LaunchToMenu and CloseGuide, so I'll move the helper there as a public static ScrollUp and add the UnityEngine.EventSystems using it needs. I considered leaving it in MenuTests and widening its access, but then rank tests would depend on the menu test class. Copying it into a second class would give two drag gestures that can differ silently.

The body stays word for word, with the same start point, the same single OnDrag and the same two frames afterwards. That way the -500 case still clamps to zero and the 1000 case still reveals ids 12, 51 and 40. A negative distance keeps meaning a drag the other way, so the name stays as it is. In MenuTests the only change is that each call goes through TestWorld, and no expected string or assertion changes. Those tests passing unchanged is what shows the move kept the behaviour. A rank test can then use the same helper to check that scrolling appends entries and numbers them on from the last one.